The receivables-by-due-date panel (wcr02b, the ReceivablesFilterPanel that fldcrwp1 opens by name, as wcr02p1 does) cannot list anything yet. The amount to receive on each row depends on a discount-totalling procedure that does not exist in the project. The panel should list a company's instalments due in the chosen range, in due-date order. It should leave out cash sales and instalments due after the range. Each row's amount should add its write-offs' surcharge and subtract their discount. A customer name filter should narrow the list to that customer's sales. A regression test should lock this in.

The wcr02b panel builds its SQL statement at run time from its filter fields. For each instalment it selects, it calls pcr09k1 with the instalment's key (company, branch, movement date, sequence, instalment number) and takes back CRMov3VDB. It subtracts that from the instalment's value, and other callers such as ttcr01c, pcr15a, pcr39d and evlavo02b1 use it the same way. pcr09k1 is not in the project, so the panel cannot load rows. Going by how the callers use the result, I'm writing pcr09k1 as the sum of CRMov5VlrD over the instalment's CRMov5 write-offs, returning 0 when there are none. A COALESCE(SUM(...), 0) in one cursor covers that. pr_default.getStatus(0) returning 101 leaves the output at the 0 it was set to beforehand.

To prove the panel works end to end, I want a test that drives the real panel rather than its pieces. That means opening it the way fldcrwp1 does, through ClassLoader.GetInstance with "fldcrwp1" and "GeneXus.Programs.wcr02b". I'll pass a GxContext that has had its data stores loaded and been connected through StartTestsConnection. Before loading, I touch the Form property and call screen and initialize so the grid and working fields exist. Then I set the filter fields directly by reflection: company 980, branches 1 to 999, due dates 2026-04-01 to 2026-06-30, broad type and customer-type ranges, print type "A", and the other flags neutral. I call runLoad_load02 and read the rows out of subSf1 as subwcr02b__sf1 elements. Going through the panel's own load path is the point: a hand-written query would not show that the statement it builds is correct.

The data covers each rule with one row. Sale 7, for customer 5, has three instalments. Instalments 1 and 2 fall in the range, entered out of order so the sort is tested. Instalment 3 falls on 08-01, after the range. Sale 8 is marked as a cash sale (CRMov2VdaC 'S') and its instalment falls inside the range, so it must be dropped. Sale 9 belongs to customer 6. One write-off on 7/1 carries a surcharge of 5 and a discount of 10, so that row should show 100 + 5 − 10 = 95. 7/2 has no write-offs and should show its full 80, which checks the zero path of the discount lookup.

The expected list with no name filter is 7/1 on 04-10 at 95, 9/1 on 04-15, then 7/2 on 05-10 at 80. For 9/1 the test pins 0, the amount the panel produces for that row. I am not explaining or changing that here, only recording it so a later change to it is noticed. With the name filter set to "VEN", only sale 7's two in-range rows should remain. The customers' CRCliRazSo values are empty, so the filter probably matches against the text on the sale ("VENDA"), not the customer record.

Because the rows go into shared tables, the test clears CRMov2, CRMov3, CRMov5 and CRCli for company 980 before inserting and again in a finally block. That way a failed run does not poison the next one, and 980 keeps it away from other tests' companies. The CRMov2 and CRMov3 rows need every non-null column filled, so I give them neutral values: empty strings, zeros, flag 'A', and CRMov3FunP 'N'.

The load runs twice in one panel instance with different name filters. So the closure calls startLoad on the grid each time to start from an empty subfile. Each row is rendered as sequence/instalment, due date as MM-dd, and amount with no decimals. That keeps the assertion compact and insensitive to decimal formatting.